Building a write-back output packet for a closed packet trace fails today: the constructor rejects that subunit type even though it accepts the equivalent raw-trace-closed type. It should be accepted, and its numeric value should match the input-side type so both sides of the protocol agree.

The WBOutputPacket constructor checks the requested eOutputTsubType against a list of allowed values and throws ArgumentException for anything else. That list includes OBS_RAW_TRACE_CLOSED and the trace stream types, but not OBS_PACKET_TRACE_CLOSED. Any caller that tries to write back a packet-trace-closed notification is therefore refused. The fix is to add that type to the allowed list, alongside its raw counterpart. I prefer this to loosening the check, because the check still needs to refuse unrelated types.

Being accepted is not enough if the value is wrong. In the enum that sets OBS_RAW_TRACE_CLOSED to 0x12, OBS_PACKET_TRACE_CLOSED is 0x11, which looks out of order. It is probably meant to be 0x13 so that it agrees with the other tsub enum. I'll correct it, then check what else uses 0x11. The test builds a packet with this type and a test stream, and asserts that its TsubType cast to int equals eInputTsubType.OBS_PACKET_TRACE_CLOSED. That pins down both that the type is accepted and that the two enums stay in step.